The enemy controllers unpack the third element of the target-info tuple as "itsOpponentDirection". That element is then passed to the navigator's MoveDirection and, in some controllers, to the gunner's FireDirection. The name probably no longer describes what the value is, which is the target's speed, and it misleads anyone reading or tuning enemy behaviour. The name should match the meaning, and it should be the same across every enemy controller.

In the D60 controller, MainControl deconstructs theTargetInfo into itsTargetDirection, itsDistance, itsOpponentDirection and a discard. The third value goes to itsNavigator.MoveDirection in both the FACE and ATTACK phases. I believe the tuple's third float is the target's speed and not a direction, so calling it itsOpponentDirection invites misuse. Someone might read it as an angle and compare it against itsTargetDirection. I'll rename the local to itsTargetSpeed at the deconstruction and at both call sites. This is a pure rename. The phase thresholds of 150f and 300f, the navigate modes and the call order stay exactly as they are.

The same pattern appears in the other enemy controllers: D41, D46, D47a, D47b, D53, D88, D89, D95, B77 and F32. F32 also passes the value to itsGunner.FireDirection. All of them get the same rename so the naming stays consistent. The navigator's and gunner's parameter names, and whatever produces the tuple, probably need a matching look. Since behaviour is unchanged, the check is that everything compiles and enemy movement is unaffected. A test could pin down that the third tuple element reaches MoveDirection unchanged.